Printing an attachment from the main window does not work. When the default printer is looked up from win.ini, or when an .xcp file is sent to the report printer DLL, the string arguments do not reach the native side as plain text. The printer name comes back wrong, and the print job gets a garbled file or printer name. Printing should find the default printer and send the right file to it.

The module declares GetProfileString and ReportPrintXcp with ByRef String parameters, for lpAppName, lpKeyName, lpDefault, lpReturnedString, XCPFile and PrinterName. In VB.NET, a ByRef String in a Declare is marshalled as a pointer to a string pointer. The native functions expect a plain char pointer, so they read or write through the wrong level of indirection. GetProfileString would fill the wrong memory rather than the preallocated buffer, which probably breaks the default-printer lookup in PCPP01_GetPrinter. ReportPrintXcp would get garbage for the file and printer name. The ReportPrint DllImport already passes its strings ByVal, and ErrMessage goes as a StringBuilder. Switching these parameters to ByVal keeps the declarations in line with that and matches the C signatures. For lpReturnedString, ByVal String on a preallocated buffer is the classic VB pattern; a StringBuilder would be cleaner, but that means changing callers, and ByVal is the minimal fix. ErrCode stays ByRef because it really is an out int.

The Unlha declaration elsewhere has the same mistake on szOutput and needs the same fix. A test should set a win.ini device such as "OfficePrinter,winspool,Ne00:". It should then print a .xcp attachment and check that ReportPrintXcp gets the file name form.xcp and the printer "OfficePrinter".